Every test class (login, game, popup, lobby and probably others) has its own private copy of a helper that finds an object by path and returns its UILabel text. The copies are named differently (Label, Text) but do the same thing. Tests should read label text through one shared helper, so the lookup lives in one place and stays consistent.

Today LoginTests and GameTests each declare a static Label(path) that calls Host.Find(path).GetComponent<UILabel>().text. PopupTests and LobbyTests have the same body under the name Text. Four copies of one line is minor, but any change to how a label is read means editing each class, and the two names hide that they are the same helper. I'll add a single static Label(path) on Play and have every test call Play.Label. It goes on the Play type and not on Host because it is a test-side convenience for reading UI state, and the test classes already work through Play. A shared static base class for the tests is also possible, but that is more structure than one line needs.

The behaviour must stay exactly the same. The helper has to keep using Host.Find with the same path rules, including the short relative paths such as "ListRoot/new_0/BtnLab", and it should still throw when the object is missing so that failures look the same. With the local copies deleted, every call site in the login, game, popup and lobby tests needs updating. I also need to check the other test files for more copies. No new test is needed: the existing assertions already check the label text.